Date answers can come back wrong on phones set to a day-first region. A date typed into a date question should be written as month/day/year, show the same text after the survey is saved, exited and reopened, and open the picker on that same date. Today, both the field's text and the picker's starting date depend on the device's own date settings, so a date with an ambiguous day and month can come back wrong. The fix needs a test that runs through the real save-and-reopen path, not only a single follow-up screen.

The date fragment builds its default text from today with a plain String.Format of "{0:MM/dd/yyyy}". It then parses the field text with ParseExact against "MM/dd/yyyy" using CultureInfo.CurrentCulture. In a custom format the "/" is the culture's date separator, so both steps follow the device. The view model's answer text is meant to be a fixed month/day/year. So on some cultures the picker's text and the parser probably disagree with what the view model stores. The fix is to pass CultureInfo.InvariantCulture to both the format and the parse. A day-first pattern alone does not change a custom format string, so I won't try to rewrite the pattern per culture. I'll make the fragment match the view model's invariant text, and the comment there should say that.

The existing check for this lives in a separate test on the multiple-select follow-up list, called DatePickerOpensAtTheFieldsDateOnADayFirstDevice. It only types a date and reopens the picker on the same screen, so it never goes through save and reload. I'll remove it, along with the System and System.Globalization usings it needed. I'll move the coverage into the survey flow test, which already answers question 1002 with a date.

The test should switch the device's CurrentCulture to an invariant clone with ShortDatePattern "dd/MM/yyyy", and restore it in a finally block so later steps are not affected. It should use 2025-03-05, where day and month could be swapped without any error. The steps are: pick the date, exit with SAVE, reopen "Store Conditions" from the list, and jump back to "2 of 8". Then it checks that the field reads "03/05/2025" and that tapping it shows "DatePicker 2025-03-05". The final packet check for 1002 changes from 03/14/2025 to 03/05/2025.